When the hero stops moving, he always snaps round to face right, whatever direction he was last walking in. He should keep facing the way he last moved, and turn only while the player is actually giving directional input.

Each frame the code reads the Horizontal and Vertical axes into tempVect. It then always sets the Z rotation from Atan2(v, h). With no input both axes are 0, and Atan2(0, 0) returns 0, so the rotation goes to zero degrees, which is facing right. The existing comment even states this. So the snap is not a glitch of the input. It comes from writing the rotation on every frame.

The simplest fix is to guard the rotation write so it only runs when tempVect is not the zero vector. With no input, the previous transform.rotation is simply left alone. I could instead cache a last-facing angle, but that adds state for nothing, because the transform already holds it. I'll reword the comment to match.

Movement is unaffected: a zero vector normalizes to zero and the hero still stands still. A test should let go of the input after a diagonal move and check that the angle stays the same.